In the QA environment the Android app connects to the notification hub under a different access policy name than DEV and PRD use. QA should use the same listen policy as the other environments, so that QA registration behaves like production and the QA setup does not drift from the rest.

When SettingsCurrentEnvironment is "QA", both places in this file that build a NotificationHub for "employeeAppHubQA" pass a connection string whose SharedAccessKeyName is DefaultFullSharedAccessSignature. The constants class names its QA string DefaultListenSharedAccessSignature_QA, and its DEV and PRD strings use DefaultListenSharedAccessSignature as the key name. So the QA constant's name says "listen" while its value points at the full policy. The app only registers for and receives notifications, so the listen policy fits what it does. The fix is to change the key name in both QA branches here and in the QA constant. I keep the endpoint and hub name as they are.

The QA key is a placeholder in both files. I still need to confirm that the real QA key set in builds belongs to the listen policy, because a key that does not match the policy name will make registration fail. Routing these branches through the constants would remove the duplication, but I am holding that back for a later cleanup. A check should confirm that a QA build registers with employeeAppHubQA and receives a test push.